The monster spawner respawns far too often. Its cycle setting, respawnCycleMinute, is named in minutes, but the loop waits that number in seconds, so a 60-minute cycle comes round after about a minute. The wait should match the configured number of minutes.

In the spawn loop, sleepTime starts at respawnCycleMinute, and each monster spawned in a cycle decrements it by one. The existing comment admits the result is waited in seconds. With a setting of 60 and two spawns, that gives a 58-second sleep instead of roughly an hour. The field name promises minutes, so the fix is to convert where sleepTime is set, multiplying by 60. I would rather not rename the field or reinterpret it as seconds, because values already configured on existing spawners would quietly change meaning. The one-second deduction per spawn stays as it is. It becomes negligible, so a 60-minute cycle with two spawns now waits 3598 seconds, and I'll update the comment to say so.

The actual wait call further down probably still treats sleepTime as seconds; I need to confirm that before relying on the conversion. Multiplying by 60 cannot overflow an int for any sensible setting. A cycle of 0 with several spawns could still go negative, as it could before. A test should check that a 1-minute cycle with zero spawns waits 60 seconds, and that each spawn lowers the wait by exactly one second.